In the helper methods that fetch projects, a subject and a JPEG image, the success branches store the result in a temporary variable and then return it straight away. Tidy these branches so each one returns its value directly. Behaviour stays unchanged and the methods are easier to read.

On success, the project-list method deserializes the body with ReadFromJsonAsync<List<Project>> into a local named result and returns it. The subject method does the same with ReadFromJsonAsync<Subject>. The image method reads the body with ReadAsByteArrayAsync into jpegBytes, wraps the bytes in a new MemoryStream held in stream, and returns that. None of these locals is used for anything else, such as logging, validation or null checks, so they only add lines.

I'll return each awaited call directly and build the MemoryStream inline from the awaited byte array. Awaiting inside the return expression keeps the order of evaluation the same, and deserialization still returns null in the same cases. The else branches and the fallthrough after the image branch stay as they are. This is a pure refactor, so any existing tests for these helpers should still pass. A useful test would check that a successful response still yields the same deserialized objects and a stream holding the exact bytes.